Once the settings have been defined and bound, a newly constructed `Settings` object should carry every configured value: the system-section values such as host service, install paths, connection strings, timeouts, service control and dry run, and the failover-section values such as connection and provider strings, table names, poll interval, warning threshold and query override. Callers want to hand a `Settings` instance to shared helpers that locate the co-installed host service's installation. Today they cannot count on that instance reflecting the configuration.

`DefineSettings` builds the configuration sections and keeps them in the static fields `s_systemSection` and `s_failoverSection`. Calling it again replaces them. `Settings` also implements `IDefineSettings` and `IHostServiceSettings`. Shared code such as `HostService.GetInstallPath` reads `HostService`, `InstallPathOverride` and `DefaultInstallPath` through that interface. Those reads only work if the instance actually holds the bound values. Nothing links a constructed `Settings` to the sections, so its properties probably sit at their defaults.

I'll give `Settings` a parameterless constructor that copies each bound value, by property name, from the two static sections into the instance properties. That covers everything from `HostService` through `DryRun` on the system side, and `ConnectionString` through `ActiveSiteQueryOverride` on the failover side. I could make each property read through to the static section on every access instead. A snapshot is simpler, though, and gives a consistent set of values for the object's whole life. Because it is a snapshot, an instance made before a later `DefineSettings` call keeps the older values; callers should create a fresh instance after redefining.

The risky case is constructing `Settings` before `DefineSettings` has run. The static sections may then be null, so I still need to check how those fields are declared and initialised. Tests should bind known values, construct `Settings`, and assert that every property matches its section entry. One test should also feed the instance to `HostService.GetInstallPath` with `InstallPathOverride` set and confirm the override comes back.